The waypoint-walker minigame script still refers to the SYLADOR game-key store and event type. The project is moving to UDEA naming, so these references need to follow. Otherwise this script falls out of step with the other minigame scripts moving to the same names.

In wpWalker, Start reads the "minigame_altare_completato" key through SYLADOR.GameKeys.Valuei. Only when the value is 0 does it attach OnDrag to the DragRecognizer and OnLeaveScene to gC.gControl.AbbandonaScena, and only then does it set trn. OnLeaveScene takes a SYLADOREvent and detaches both handlers. The sibling scripts wpstarter, wpskip and wpreset are moving to UDEA.GameKeys and UDEAEvent, and so are the memory, vetrata and vinaio scripts. So I rename the namespace and the event type here too, and leave the logic alone. A compatibility alias would only keep two names alive.

The handler signature has to match the delegate behind AbbandonaScena. If that delegate now expects UDEAEvent, the += and -= on OnLeaveScene must use the same type or it won't compile. The unsolved check stays exactly "== 0". I still need to check any other SYLADOR references in this file outside these spots. A test should show that with the key at 0 the drag handler is attached and then detached on leaving the scene, and that with it nonzero nothing is hooked.